This file needs to import JalvaDor.Extensions, alongside a wider cleanup of namespace imports across the indicators code. Once it does, the bare TypeExtensions calls probably become ambiguous and the build fails. The file must compile again, with parameter default values behaving exactly as before.

When the parameter list is built and when values are reset, each parameter's starting value comes from TypeExtensions.GetDefaultValue(item.ValueType). That name currently resolves through the JalvaDor.Framework.Extensions import. Once JalvaDor.Extensions is also imported, that namespace probably has its own TypeExtensions class, so the compiler can no longer tell which one is meant. I could alias one of the namespaces, or call GetDefaultValue as an extension method on item.ValueType. The extension call would likely hit the same ambiguity if both classes define it. A file-level alias changes how every other reference in the file reads. Fully qualifying the two call sites as JalvaDor.Framework.Extensions.TypeExtensions is the smallest change and is explicit about which method is used.

Behaviour must not move. The reset path still writes the type default first and then lets the source list and the declared default overwrite it, so that precedence stays intact. The add path still seeds visible parameters with the type default. A test should confirm that a parameter with no declared default and no source list still ends up null. Any other bare TypeExtensions reference in this file still needs a look.